The "received tank" popup in the user item view shows again every time the view is reopened. This happens even after the tank has been shown and the depot unit has been marked consumed as "0". A received tank should be announced once per receipt, not on every later open.

In UserItemAnchor the flag tankItem is set whenever unittemp.id is non-null. That check also matches "0", the marker the close path writes to record that the depot's pending unit was consumed. The comment above the check says only this line sets tankItem and the close path never clears it. So after the first receipt, tankItem stays true. An id of "0" also sets it again on later opens. The result is that ShowArmy and ShowRecvArmy run on every close.

I plan to fix both ends. Setting the flag should require an id that is non-null and not "0". Right after ShowRecvArmy, tankItem should go back to false, so a single receipt shows only once. Changing only the condition would still leave the flag stuck within one session. Changing only the reset would let the consumed "0" set the flag again.

A test should cover these cases: an id of "0" or null never shows the army, and a real id shows it exactly once across two closes. I also need to update the comment.